The delivery page view model has fallen out of step with the business-logic and settings layers it calls. When it asks for a member's delivered or pending orders, the pending-invoice list, or a single order to open, it filters by invoice status. The query parameter it fills actually filters by service type, so the lists can come back wrong. It also still uses older names for the online-payment settings, the bill status and the invoice-change event. The page should build against the current APIs and show delivery and online orders correctly. It should settle couriers only against approved bills.

Right now four calls to Invoice.GetFactures in this view model pass a comma-separated string built from FactureStatus.Recorded and FactureStatus.Reserved. The pending-invoice page passes FactureStatus.Recorded alone. The courier-side view model passes that same argument to FactureGetAll's @serviceType, so the third argument is a service-type filter. Feeding it status numbers means the stored procedure matches whatever service types happen to share those integers. That is the real defect behind the odd lists, and the surrounding renames are what stop the page from building.

The fix for the filter is to send ServiceType.Delivery and ServiceType.Online, joined by a comma, wherever Recorded and Reserved were sent. That covers GetDeliveredInvoices, GetNotDeliveredInvoices, the lookup for a not-delivered member invoice and ViewMemberLastInvoice. The pending-invoice page uses ServiceType.Delivery alone, in the same place the single Recorded status sat. I'm keeping that split deliberately rather than widening it, because online orders probably have their own screen. I'll rewrite the comments so they stop talking about statuses. The courier view model gets the same treatment, moving from InvoiceStatusEnum.Pending/Registered to the same service-type pair, so both sides agree. The other filters stay exactly as they are: the two-hour window and 50-row cap for delivered orders, IsDelivered and FactureOutputId == 1, and the paging through _pagePendingInvoicesIndex and _pagePendingInvoicesSize.

The remaining edits follow the current API names. The not-delivered change event now lives on the business-logic Invoice class, not InvoiceModel. I'll add a using alias pinning Invoice to Zennenex.POS.BusinessLogic.Console.Invoice.Invoice, because inside this namespace tree the bare name is probably ambiguous. The online-order view model needs the same kind of alias for Online. The subscribe in the constructor and the unsubscribe in UnSubscribeInvoiceDependancy must both use it so the handler is actually removed. The online-payment flag and bank id move from EnableBistPay and BistPayBankId to EnableOnlinePay and OnlinePayBankId. When refreshing a pending order, the details view model is now reached through OrderDetails.UpdateVmFromModel(), not a helper on the order itself.

For courier settlement, the bill check moves from BistPayBillStatus.Success to BistPayBillStatus.Approved. Only approved bills, matched by FactureId against the invoice model's Id, should mark an invoice as settled. I still need to confirm that Approved really replaces Success in the enum's meaning and isn't a narrower state. The bank-id guard stays as it is: a value at or below zero still throws the existing message asking the user to pick a bank.

An alternative would be a second filter argument that carries real statuses alongside the service type. GetFactures already has a long positional signature, and the courier view model is moving to the service-type reading as well. Matching that keeps the two screens consistent without touching the procedure. Other parts of the change adjust related call sites, such as the caller-id member search taking paging arguments and explicit enum casts on call status. Any remaining callers that still pass statuses in that slot need a look.

A test should check that the filter string sent for delivered, not-delivered and single-order lookups is exactly the Delivery and Online ids. It should also check that the pending page sends only Delivery. A settlement test should feed a mix of Approved and other bills and assert that only invoices with an Approved bill are removed from a courier. It should also assert that a bank id of zero still raises the error before any request is made.